When one process sets up IPC clients for two different service interfaces, the second setup fails because it tries to register a second unnamed IPC client channel, which remoting refuses. Clients for different services in one process need to work side by side.

Today SetupClient checks only its own clientChannel field. If that field is null, it creates a new IpcChannel and registers it with ChannelServices. The field probably belongs to the generic type, so each closed generic type (a communicator for a different TInterface) has its own null field. Each then registers its own default channel. Remoting names every default IpcChannel "ipc" and rejects a second channel with the same name, so the second communicator type fails. The fix is to treat the client channel as one per process. I look up the already registered "ipc" channel through ChannelServices.GetChannel and create and register a new one only if none exists.

The lookup and the registration have to happen under one lock, or two threads could both see no channel and both register. I lock on typeof(IpcChannel) because it is shared by every generic instantiation. A per-type lock object would not cover them all. Naming each channel uniquely would also avoid the clash, but one shared client channel is simpler. The IsMono handling of the ensureSecurity flag stays as it is. Any cleanup code that unregisters clientChannel still needs a look, because one communicator's cleanup could now tear down the channel that others are using. A test should set up clients for two different interface types in one process and check that both succeed.